When a back-press or similar handler falls through to the Google interstitial and shows it, the next Google interstitial is never requested. The manager's Update only requests a new one once the current one is marked as shown, and that path never marks it. After the first such show, Google ads stop appearing from those handlers. Showing a Google interstitial from any path should lead to the next one being requested. Watching a rewarded video a second time should also show the Unity ad again and award the score again.

In ADManager the handler chain tries the networks in order. When it reaches the Google branch and `interstitial.IsLoaded()` is true, it calls `interstitial.Show()` and does nothing else. Update reads the private static `shown` flag to decide when to request the next interstitial, so after this branch the old, already-used interstitial is never replaced. The smallest fix is to set `shown = true` right after `interstitial.Show()` in that branch. Update then stays the one place that reacts to the flag and requests the next interstitial. I prefer this over building and loading a new request inline in every handler, which would copy Update's logic into each branch and could race with it.

The tests need to catch this. `shown` is private and static, so the step test reads it through reflection. For each step whose network is 'G', it asserts the flag is true after the handler runs. The way that test sets up "used up" networks also changes. It no longer calls the Unity, Heyzap and StartApp shows once to exhaust them. Instead it calls `ADManager.ShowInterstitial()`, steps the engine once so Update has run and requested the next interstitial, and then calls `EngineHost.Reset()` to clear every network. After that, only the networks from the step under test onward are readied.

The rewarded tests say that a shown Unity rewarded ad stays available. The rewarded test shows "Unity ad shown: rewardedVideoZone" twice in a row, then resets the host and expects the fallback to "Heyzap incentivized shown". The menu test clicks the watch-ad button twice and expects a score of 200 and two "Unity ad shown: video" lines. That behaviour probably comes from the engine fakes, which still need a look.